The trailing comment on the DisplayName field registration in the QuickBooks datasource calls its field type 'dsftName'. That name does not match the enum member actually used on the same line, TDatasourceFieldTypeEnum.Name. The comment should name the type as the code spells it, so readers are not misled or sent searching for an identifier that does not exist.

The field list registers Phone, DisplayName, Organization, Email and Address through base.AddDatasourceField. The DisplayName entry uses FieldType = TDatasourceFieldTypeEnum.Name, but its trailing comment says "Field type 'dsftName' for Display name". The 'dsft' prefix is unclear, and it matches no member referenced here. Someone grepping for dsftName finds nothing useful, and someone comparing the comment with the code might suspect the wrong type is set. I am only changing the comment text to say 'Name', matching the enum member the code actually uses.

I am not renaming or retyping the field. The comment above warns that the field order must match the column order of the row arrays in AddDatasourceRowsCustomers and AddDatasourceRowsEmployee, and I am touching neither order nor type, so runtime behaviour is unchanged. No test can pin down a comment. Any other comments still using the 'dsft' style probably deserve a quick look, but I am keeping this edit to the one line.